The polygon collider editor's fields, parameters and helpers have names that describe the wrong thing, so the code is hard to follow. Holding Command/Ctrl does not drag anything. It switches the editor into a mode where clicking a vertex deletes it. The two "previous" flags actually record whether the dragged vertex's neighbouring edges cross the polygon. A parameter called "mouse position" receives a vertex position, and the distance helper returns a squared distance. I want these names to say what the values really are. Editor behaviour must stay exactly the same.

In the current editor, each event sets `_temporaryDrag` from `e.command || e.control`. Nothing about that flag is temporary, and nothing is dragged because of it. When it is set, paste mode is turned off and the vertex handle is drawn red. A MouseDown inside the handle rect then removes the selected vertex, as long as the path has more than `_minimumPoints`. Moving is suppressed, because the position is only applied when `EndChangeCheck()` is true and the flag is off. So the flag is really a delete modifier, and I'll call it `_deleteMode`. That name also explains the red colouring in `DrawCutLine`, which now reads `line1select || _temporaryDrag`.

The two flags `_prevTemporaryDrag` and `_prevPasteTemporaryDrag` are even further off. They come out of `SelectNearestSegments` as `select1` and `select2`. Each one is set when the segment from the dragged point to one of its neighbouring vertices crosses another edge of the path. An edge that shares the dragged vertex does not count. After that, `DrawCutLine` uses them to colour the two edges red. They are cleared in the mouse-up branch and in the reset routine, next to the paste indices. They have nothing to do with pasting or with an earlier drag. I'll call them `_leftIntersect` and `_rightIntersect`, for the edges on either side of the vertex.

Two parameters are also misnamed. The `mousePos` parameter of `SelectNearestSegments` receives `pos - offset`: the position from the vertex slider, converted back into collider space. That is the dragged vertex, not the cursor, so `draggedPoint` fits. `DrawCutLine` receives `pos` with the offset still applied, and it draws lines from there to the neighbouring vertices, so `vertexPos` fits. The helper `DistanceToLine` builds a `distSqrd` value from `v`, `w` and `p`. It probably clamps the projection to the segment, though I should check that body before I commit to the word "segment" in the name. The nearest-edge search compares its result against `smallestDistance`. `SqrDistanceToSegment` says both facts. Comparing squared values is fine, because squaring does not change the order for non-negative numbers. Still, I want a quick look at how `smallestDistance` is seeded, so I don't mislead a later reader into mixing squared and unsquared values.

I considered a larger rework, such as pulling the delete-mode logic into its own method or combining the two intersect booleans into one struct. I decided against it. The aim is readability with no change in behaviour, and a pure rename is easy to review. The `select1`/`select2` out-parameter names inside `SelectNearestSegments` can stay, because they are local and match the `line1select`/`line2select` naming in `DrawCutLine`. `_distance` and `_pasteDistance` I leave alone. The same kind of naming cleanup is going on in other editor windows, such as the sorting-layer window and the normal-map generator, but each file can be done on its own.

The risk is a missed reference. There are several uses of the old flag name: the event read, the paste-mode override, the paste-mode guard before the cut line, the delete check, the handle colour, the change-check guard, and both colour expressions in `DrawCutLine`. The two intersect flags appear in their declarations, the mouse-up reset, the reset routine, the `SelectNearestSegments` call and the `DrawCutLine` call. The distance helper has only its definition and one call site in the nearest-edge search. Since all of these are private, the compiler will flag any I miss. I still need to check for reflection or string references, even though I don't expect any.

No automated test covers this editor. I'll check it by hand, and that check should confirm the behaviour has not changed. Holding Ctrl/Cmd should turn the handle red, block dragging, cancel paste mode, and delete the vertex on click, but only while the path stays above the minimum point count. Dragging a vertex so that an adjacent edge crosses another edge should colour that edge red, and the colour should clear on mouse-up and on reset. Inserting points should still pick the same nearest edge as before.